The Olympic village HUD class in hermes.ui is an empty placeholder today. The village screen therefore shows no faith-in-gods count and no village level, and it offers no way back to the map. The HUD should display the current faith value and a village level equal to the sum of the shop building levels. That level should go up when a building is upgraded, and a map button should return the player to the map. The village screen is unusable for navigation and progress until this works.

Right now OlympicVillageUIWindow is just an empty class, so nothing that opens or updates the village HUD has anything to talk to. The sibling HUD pieces (FaithInGodsPanel, BoosterProgressComponent, SpecialResourceComponent) are being filled in as UIWindowBase subclasses that look up children by name in onCreated. I'll follow the same pattern. In onCreated I look up the "FaithInGodsCount" and "VillageLevelCount" text objects and the "MapButton" button. Clicking the button fires an ActionEvent "RETURN_TO_MAP", so the screen doesn't need to know how map switching works.

The village level is the sum of HermesBootManager.getShopBuildingLevel over HermesBootManager.myShopBuildingNames. I compute it in initialize() and cache it. Whoever handles an upgrade can then call increaseByOne() instead of re-summing. The catch is that the cached value drifts if a building level changes any other way. Callers will probably need to call initialize() again on entering the village, and that still needs a look. Faith takes an int through setFaithInGodsValue and is formatted with StringUtils.formatInt. That differs from FaithInGodsPanel, which takes a preformatted string.

The layout may lack some children, so every child access is null-guarded, including the button before its listener is attached. showUI just toggles setActive. The callers that create this window, feed it faith and handle "RETURN_TO_MAP" live elsewhere and need to be wired up. A test should pin down three things. After initialize() the level text equals the sum of the building levels. increaseByOne() adds exactly one. Pressing the map button fires exactly one "RETURN_TO_MAP" event.